The controllers carry a run of sloppy private names that make the code harder to read and search. There is the misspelled Initialiaze, event handlers with a stray trailing "1" (Hd_SelectionChanged1, SaveToFolder_TextChanged1), a click handler named as if it were a getter (getSaveToFolder_Click), and a local called mytag that actually holds an option object rather than a tag. Comments that mention these names repeat the errors. I want the names to say what they mean and follow the usual control_Event pattern, with no change in behaviour. This is purely cleanup so future readers are not misled.

In this controller the constructor fetches the shared BatchPurgeModel under the purge tab's key and then calls a private method spelled Initialiaze. That method fills the purge CheckedListBox from model.PurgeOptions, subscribes each option's SelectionChanged to Hd_SelectionChanged1, and wires a long list of view events. Among them are the save-folder button going to getSaveToFolder_Click and the save-folder text box going to SaveToFolder_TextChanged1. None of these names is wrong in effect. They are just misleading. The "1" suffixes look like leftovers from a designer generating a second handler, and "get" on a click handler reads like an accessor. In the generic Controller_ItemCheck<T>, the local mytag is really an Options<T> pulled from the list's Items, so the name suggests the enum tag when it is the whole option.

The need is readability, so the fix is to rename, not restructure. I will rename Initialiaze to Initialize. Hd_SelectionChanged1 becomes Hd_SelectionChanged and SaveToFolder_TextChanged1 becomes SaveToFolder_TextChanged. getSaveToFolder_Click becomes btnSaveFldr_Click, matching the view accessor getBtnSaveFldr and the neighbouring btnBackupFldr_Click. mytag becomes opt. I could have gone further, for example replacing the per-tab Controller_ItemCheck casts or merging the text-changed handlers, but that would change behaviour and risk the ordering the comments warn about. One comment explains that the backup path is set after TextChanged is subscribed so the stored value flows into the model. Keeping every subscription line in place and only swapping the handler name preserves that order.

Every reference has to move together. This includes the call in the constructor, each += subscription, and the method declarations. It also includes the comments that name the methods: the one in the select-all loop that says Hd_SelectionChanged1 updates the check box, and the one in the version combo handler pointing back to Initialiaze for the dictionary BindingSource. Stale names in comments would defeat the purpose. Since all of these are private, nothing outside the class can bind to them. The only place I need to be careful is any designer or reflection-based wiring, which probably does not exist for controllers but is worth a quick search.

The same clean-up applies across the other controllers in the namespace. Each has its own private Initialiaze, and one has a radio helper called updateRadioBtn1. The about page has a label click handler named AboutPageController_Click that should be lblHelp_Click. It also calls PurgeSettings.UpadateRegistry. That one is not private, so renaming it to UpdateRegistry means changing the declaration in PurgeSettings and every caller. The system-variable controller uses var as an identifier for both a string array parameter and a PropertyInfo loop variable, and those read badly next to the keyword. I will handle those in the same pass so the naming is consistent.

Edge cases are limited to name collisions. Before renaming Hd_SelectionChanged1 or SaveToFolder_TextChanged1 I need to confirm there is no existing Hd_SelectionChanged or SaveToFolder_TextChanged overload with the same signature in the class. If one existed, the unsuffixed name would already be taken and the compiler would reject the duplicate. The same check applies to updateRadioBtn in the drawing-purge controller. The generic ItemCheck handler's cast to Options<T> still throws if T mismatches the list, and this change deliberately leaves that as it is.

For testing, the build itself is the main guard, since any missed reference fails to compile. Beyond that, a quick check should confirm that toggling a purge option in the list updates the model. It should also confirm that select-all checks every item through the renamed SelectionChanged handler, that typing in the save folder box sets model.SavetoPath, and that the save folder button still opens the folder dialog.